The PvP rank icon no longer compiles. The PvPRank enum members have been renamed to SRank, ARank, BRank, CRank and DRank, but the icon's rank-to-sprite lookup still uses the old PvPRank_* names. Rank icons need to keep showing the correct S–D sprites.

PvPRankIcon builds a dictionary in its setup code. The dictionary maps ValueWrapper<PvPRank> keys for the five ranks, S through D, to the serialized sprite-name fields sRankSpriteName through dRankSpriteName. The keys still name the old members PvPRank_S … PvPRank_D. The enum now uses SRank … DRank, so this file fails to build. The fix is to rename the five keys and leave each key paired with its sprite field. Getting a pairing wrong would compile cleanly and show the wrong icon, so the mapping has to stay one-to-one and in the same order.

Other users of the enum move to the same names in the same sweep, including the ranking list item's switch and the map-select rank list. PVPRankConditionHelper still refers to PVP_RANK_G, so that member's name probably needs a separate check. A small test should fetch the sprite for each rank, S through D, and confirm it equals the matching field.